The player controller's walking speed behaves oddly: a sensible value barely moves the player, so a huge setting like 500 is needed. Speed should mean distance per second, so a value of 10 moves about ten units each second, like the other controller.

In Update, the vertical and horizontal axes are multiplied by speed and by Time.deltaTime. The test scene's comment says this speed gets scaled by deltaTime once more. So the frame time is applied twice, probably because the later move call already applies it. The result scales with the square of the frame step. That is why the scene has to set speed to 500 for the player to move noticeably. The fix is to drop deltaTime from the x and y axis lines. The per-second scaling then happens in one place only. Mouse look is a separate case: it multiplies raw mouse deltas by deltaTime and mouseSensivity, and I leave it as it is.

In the scene setup, the runner's speed drops from 500 to 10, matching the gatherer. The stale comment goes too. The test should hold Horizontal at -1 for a fixed number of default frames. It then checks that the player ends near x = -10, within about half a unit. Those walking frames add elapsed time. So the later dt=0.5 step count goes down from 95 to 93, keeping the alert text empty until the same crossing point.